On a free-spin machine, a player with a bet multiplier above one is told they cannot spin even though they hold enough free spins. A spin there costs one unit whatever the multiplier, so the affordability check should agree with what the spin actually takes.

CanSpin compares bet times user.BetMultiplier against the count of the machine's BetResource. On a free-spin machine that overstates the cost. The comment I am writing says Spin takes one unit whatever the multiplier, though I should still confirm that in Spin itself. So a user holding one FreeSpin with BetMultiplier 2 fails the check for a bet of 1, even though the spin would go through. The fix is to skip the multiplier when Config.MachineCategory equals MachineConfig.MACHINE_TYPE_FREE_SPIN and compare bet alone. I am not touching the deduction side. The check should mirror Spin, not redefine its cost.

For the test, I extend the existing slot test. I build a one-symbol config, mark it as a free-spin machine with BetResource "FreeSpin", and give a user BetMultiplier 2 and exactly one FreeSpin. Then I assert that CanSpin(1, user) returns true. Holding exactly one unit pins down the boundary where the old check fails.